On the document check screen, using manual approval after some units of a line have already been read by barcode confirms the full ordered quantity again instead of only what is still missing. The line's confirmed count then probably no longer matches what actually left. Manual approval should confirm only the remainder, so that the document can be completed and its check date recorded normally. A test should cover this mixed case.

Today btnManuelOnay_Click calls UrunDogrula(Miktar, ""), so it passes the whole ordered quantity no matter how much has already been confirmed. If one unit was read by barcode first, the approval adds the full Miktar on top of it. That likely leaves the line over-confirmed, or it breaks the check that decides whether every unit has been read. The scale path already does it the right way and confirms Miktar - DogrulananMiktar. I am making manual approval use the same remainder rather than resetting DogrulananMiktar, because a reset would throw away reads that really happened. While I am in this control, I also need to fix two things. When there is no scale, CalismaAktif has to be cleared, since otherwise UrunControl_Click keeps returning at once. The scale confirmation also has to be marshalled onto the UI thread with Invoke before it touches the control and raises Dogrulandi.

The existing test, TheDocumentCheckReadsTheLinesByBarcodeAndRecordsTheCheckOnceEveryUnitIsRead, covers barcode-only completion, so I am extending it with a second sale to the same customer. In that flow the test opens the second document, reads barcode "100" once, invokes btnManuelOnay_Click on the first product control in panelUrunler, and then presses F1. The test should pin down that a second Message_IslemBasarili appears after the existing messages, with no unread-items warning. It should also check that the second document's Kontrol_Tarih is set, which shows the partial read plus the approval counts as fully checked.